A new professional invoice window opens without its invoice block filled: the empty invoice is set while the window is still being built, but the block only fills itself once visible. The window should show a ready-to-enter blank invoice on opening.

Today the FactureForm constructor adds BlockFacturationPro and then immediately creates a MetierFacture, calls NewMetier and sets it as Metier. At that point the form is not shown yet, and the block only fills while visible, so the assignment comes too early and the block stays blank. I move the creation of the empty invoice into an OnShown override, after base.OnShown, so the block is visible when Metier is set. I only create it when Metier is still null, so a caller that has already given the form an invoice before showing it keeps that invoice. This needs System for EventArgs, and the class summary should say the invoice arrives at show time.

I could instead have the block remember the value and apply it when it becomes visible. But that means changing the shared FormBlock/block code for one window, so I keep the fix local to this form. A test should check two things. Showing a fresh FactureForm gives a non-null Metier with a filled block. A Metier set before showing is not replaced.